The slow-motion code in TimeKeeper uses the locals `time` and `diffTime`. `time` is actually the target time scale and `diffTime` is the tween length, so the names mislead anyone reading or tuning the slowdown. Rename them to say what they hold, without changing behaviour.

In the slowdown path, after killing any running fixedDeltaTime tween, the code sets `time` to 0.2 and `diffTime` to 0.05. When `forever` is set it uses 0.3 and 0.5 instead, and `instantSlowdown` zeroes `diffTime`. Both are then passed to DOTween.To on Time.timeScale. `time` is the end value of the tween, and `diffTime` is its duration. The name `time` is easy to confuse with Unity's Time class, and `diffTime` suggests an elapsed difference. I am naming them `targetTimeScale` and `tweenDuration`.

This is a rename only. The values, the `forever` and `instantSlowdown` branches and the OnComplete hookup for the non-forever case all stay exactly as they are. It fits the wider cleanup of naming and typos in other scripts, such as VoxelBlock, and needs no changes elsewhere because the variables are local. A test would only need to confirm that Time.timeScale still tweens to 0.2 over 0.05, or to 0.3 over 0.5 when `forever` is set, with a zero duration when `instantSlowdown` is set.